HL7 NA (numeric array) values are parsed using the machine's current culture. On a system whose locale uses a decimal comma, a value like "1.5" is misread or dropped. HL7 numbers should always be read with a point as the decimal separator, whatever the host locale.

In HL7NaType, the parser splits the message on '^' and '~' and runs each piece through decimal.TryParse with no culture. That call uses the current culture, so the result depends on the machine. On a locale where the comma is the decimal separator and the point is a group separator, "1.5" does not come back as 1.5. It is either read wrongly or fails and becomes null. HL7 numeric values use a point, so the locale should have no effect.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number, which is probably the same style the one-argument overload uses. That keeps signs, whitespace and points working and only fixes the culture. Pieces that still fail to parse keep returning null, so their positions stay in place. A test should set CurrentCulture to a comma locale such as de-DE, parse something like "1.5^2~-3.25", and check the decimals that come out. It should also check that a non-numeric piece still gives null.